The screen dump from Commands.Show() leaves out two things tests need to see. In the shop, each slot button is listed only by name, so nobody can tell from the dump which item icon a slot shows or whether its NEW badge is up. On the level select screen, the lit phase stars do not appear at all. Tests therefore reach into SlotButton.newBadge or LevelSelectManager.stars directly. The wanted outcome is for the dump to report a slot's icon and NEW badge and the number of lit stars, the way a player would see them.

Show() walks the objects tagged as buttons. A unit is printed with its type and life, and anything else is printed with its object name only. SlotButton carries an icon sprite and a newBadge sprite, but neither gets into the text. Level select stars are PackedSprites that are not tagged buttons, so they never show up. That is why the tests still poke at components. I want the dump to be the one view tests read, the same way they read everything else.

For slots, I'll add a small helper that takes the SlotButton, which may be null on ordinary buttons. It returns " icon <anim name>" when the icon is visible and " NEW" when the badge is visible. If the slot or its current icon animation is missing, it returns nothing. I append this to b.name, so lines read like "Slot_MACHINE_GUN_C icon none NEW". The scene builder has to start newBadge hidden as well, or every slot would report NEW. For stars, only in the LevelSelect scene, I'll collect PackedSprites whose names start with "Star" and keep those that are not hidden, have alpha above zero, and whose current animation is not "off". I group them by parent so each row prints one "stars" line with its count, placed at the first star. Filtering by name rather than going through LevelSelectManager keeps Show() free of scene-specific manager knowledge, apart from the scene check.

Tests should pin down the exact strings. A locked slot should read "icon locked" with no NEW. An unlocked new slot should read "icon none NEW". After opening that slot the NEW should drop, checked through the trailing newline. The level select test should check "stars (260, 440) 1".